The stage select button script has color assignments written as `myImage.color = (Color.white);`, with needless parentheses around the value. It reads oddly and differs from how other assignments in the code are written. It should be tidied to plain assignments, with the buttons behaving exactly as they do now.

In StageSelectButton, `ActiveButtonWithClearInfomation` and `ActiveButtonLastStage` set `myImage.color` and `StageText.color` to `Color.white`, wrapping the value in parentheses. The method that dims a button does the same with `tempColor`, which is white with alpha 0.25. The parentheses change nothing in C#. They only add noise and make the lines look like calls. I'll drop them and leave everything else alone. That keeps the edit purely cosmetic and easy to review, so no logic, raycastTarget handling or SetActive call is touched.

Behaviour should stay identical: active buttons are fully white and clickable, and locked ones are a quarter-opaque white with raycasting off. There are no edge cases, because this is only how the code is written. No other files change, so I don't need to check whether the same style cleanup applies elsewhere. A test would only confirm that these methods still produce the same colors and raycastTarget states. Compiling and a quick look at the stage select screen are probably enough.